The page that shows a file and opens Office documents for editing uses local variable names that say nothing about what they hold. `GetFileName` reads like a method call but is a plain string. `OFileTmp` and `OFileTmp1` are opaque: one is the requested file path, the other its extension. This makes the file-type checks and the copy-to-temp logic hard to follow and easy to get wrong in later edits. Please rename these locals so each name says what the value is. Nothing the page does may change.

In the branch that builds the edit-image link, the code reads the `filename` query value through `Tools.SqlFilter` into a local called `GetFileName`. It then works out `Extension` with `LastIndexOf(".")` and `Substring`, strips the leading dot and lowercases it. That name looks like a method, not a variable, so at the call site you have to stop and check it isn't being invoked. In the `type == "4"` branch, the filtered `filepath` query value goes into `OFileTmp`. It is checked for `"../"` and then cut down to its dotted suffix in `OFileTmp1`. The switch runs on `OFileTmp1`, and both `.doc` and the next case use `OFileTmp` for the source path in `File.Copy`. They use `OFileTmp1` to build the temp name under `usertmp` and the URL passed to `SharePoint.OpenDocuments.1`. Nothing in those names tells a reader that one is a path and the other is an extension with its dot.

There is no bug here, only a naming problem. So the work is a pure rename, and the goal is that every expression evaluates exactly as before. I'll call the first one `fileName`, since it holds the filtered file name from the query string. In the type-4 branch, `OFileTmp` becomes `filePath` and `OFileTmp1` becomes `extension`.

I'm deliberately not touching the extraction expressions beyond swapping names. The code repeats the same `LastIndexOf(".", len-1, len-1)` call twice in each expression, and I could pull that into a helper or use `Path.GetExtension`. That would be a behaviour change in disguise, though. `Path.GetExtension` treats files without a dot, and paths with dots in directory names, differently from this code, and the type-4 branch keeps case while the first branch lowercases. Any change like that belongs in its own piece of work with its own review. Here the shapes stay byte-for-byte the same apart from the identifiers.

I need to check for scope clashes. The first branch already has an `Extension` local, and I'm introducing a lowercase `extension` in the type-4 branch. C# is case-sensitive, and the two live in separate blocks of the if/else-if chain. So there is no conflict, but I'll confirm the first `Extension` isn't visible from the else-if. `Fso` is declared inside the first case and reassigned in the next, so I'll leave it alone; renaming it would widen the change for no gain. Every use of the old names is inside these two blocks: the `"../"` check, the switch, and the two copy-and-script pairs. I'll update all of them together so nothing dangles. The query-string keys `filename` and `filepath` stay unchanged, because they are part of the page's URL contract.

Neighbouring code-behind files are getting the same treatment. The download page swaps `tmpstr3` for `owner` and `bytesliy` for `rate`, and the settings page swaps `ip` for `filterWords`. I'll keep my names in the same plain style, so the cleanup reads as one consistent pass and not a mix of conventions.

For verification, the main guarantee is that the project compiles with no leftover references. Beyond that, a test should pin down behaviour rather than structure. For a `filename` whose extension is in `Config.editpictype`, the edit-image link still appears with the same encoded parameters. For type 4 with a `.doc` path, the file is still copied to `usertmp` as the username followed by `tmp` and the extension, and the emitted script string is identical character for character. A path containing `"../"` still redirects to `index.aspx`.